The availability checks for new user names, reasons and saved searches have names like "CheckUserNameExists" and "CheckExists", but they return true when the name is free. Callers and tests read backwards. The methods should be named for what they actually report.

Today SecurityDA.CheckUserNameExists starts with result set to true and returns true when no matching row exists. On an exception it logs and sets result to false, so a failure looks like a taken name. Its doc comment has to warn "despite the name". The same inversion appears in ReasonDA.CheckExists and SQLSearchDA.CheckExists. The single-item edit dialog and the tests read confusingly because of it, for example Assert.False(CheckUserNameExists("ADMIN")). Flipping the return value would also fix the naming. But it would invert every caller and the error fallback, and it risks subtle breakage. Renaming to CheckNewUserName, CheckNewReason and CheckNewSearch keeps the behaviour exactly as it is.

So I rename the methods, the error-log tags, the #region markers and the SecurityManager/ReasonManager pass-throughs. I also update the UI switch and the test call sites, and I trim the "despite the name" wording from the doc comments. The existing tests should still pin the meaning down: an existing name gives false, a fresh name gives true, and a reason check is scoped to its ReasonType. Any other callers still need a search.